When combined-shipping fees are synced for a shipment, the order that triggers the sync can be left out of the group it belongs to. If that order is in status 170, or already has SynFeesOn set, it is not picked up with its siblings. The triggering order should always be part of its own shipment group, so the fees cover the whole shipment and not just some of it.

Right now both branches build `ords` from `CustomerOrders` sharing `order.CombinedShippingIdentifier`. Each keeps only rows with `Status == 200` and no `SynFeesOn`. The branch where `orderNos` is non-empty also drops anything already in `orderNos`. The existing comment says outright that a status-170 triggering order is not picked up on this path. So when the trigger is 170, or its `SynFeesOn` is already stamped, it drops out of the group it started, and the later `ords.Count() > 0` handling works on the siblings alone. My fix is to OR the status/SynFeesOn filter with `p.OrderNo == order.OrderNo` in both queries and leave the rest unchanged.

I only let the trigger itself through, not all 170s. Loosening the status filter for the whole shipment would pull in sibling 170 orders that this path deliberately skips. In the non-empty branch the `!orderNos.Contains` exclusion still applies to the trigger, so if it is already in `orderNos` it stays out. That is probably right, since it was likely handled earlier, but I should confirm. The comment needs rewording to match. A test should cover a 170 trigger with 200 siblings, a trigger whose `SynFeesOn` is already set, and a 170 sibling that stays excluded.